In the settings screen, each conversion factor (the EP total, non-renewable EP and CO2 emission factors for RED1, RED2 and electricity) is replaced by a default of one when the user types something that is not a number. On systems whose culture uses a comma as the decimal separator, such as Spanish, that default probably does not come out as one. It may be read as ten, or at least look wrong in the field. Invalid input should always reset the factor to exactly one, whatever the regional settings, so energy and emission results are not silently distorted.

Every factor property in SettingsViewModel has the same setter. It calls double.TryParse on the incoming text, which uses the current culture. If that fails, it replaces the text with the literal "1.0", stores the text through SetProperty, and then passes the same string to SetDoubleProperty under the setting's name. That pattern covers EPTotalRED1, EPTotalRED2, EPNoRenovableRED1, EPNoRenovableRED2, EmisionesCO2RED1, EmisionesCO2RED2, EPTotalElectricidad, EPNoRenovableElectricidad and EmisionesCO2Electricidad. The summary comment above them describes the "1.0" fallback too.

The fallback text itself is culture-dependent, and the setter never checks it again. In a culture where the period is the group separator and the comma is the decimal separator, "1.0" is not the number one. With the default number styles it probably parses as ten, since the period is treated as a thousands separator. SetDoubleProperty most likely parses the string it receives the same way, so the stored factor could become 10 instead of 1. I still need to look at SetDoubleProperty to confirm exactly how it converts the text. Even if it rejects the text instead, the field would show "1.0", which reads oddly to a Spanish-speaking user.

The smallest fix is to make the fallback "1". That string has no decimal separator, so it parses to one under any culture and displays naturally everywhere. I also considered parsing with the invariant culture. That would change how valid input is read and break users who type "0,25". Formatting the number one with the current culture would produce the same "1" in a roundabout way. The plain literal is clearer, keeps the setters uniform, and leaves valid-input handling exactly as it is.

Valid input goes through the same path as before, so only the invalid branch changes. All nine setters carry the same literal, and each one needs updating so no factor keeps the old behaviour. The summary comment also has to say "1" so it matches the code. The backing fields are probably initialised from stored settings elsewhere, and it would be worth checking whether any default there is also written as "1.0" text.

A test should set the current culture to es-ES, assign non-numeric text such as "abc" to each factor property, and then assert two things: the property reads back "1", and the persisted double equals exactly 1 rather than 10. Repeating the test under en-US confirms the result does not depend on culture. A companion case should assign a valid culture-appropriate value, such as "0,5" under es-ES, and check that it is stored unchanged. That shows the fallback only applies to invalid text.